The Azure Notification Hub integration only reads the first batch of registrations that the hub sends back. When a hub holds more registrations than fit in one response, the tag listing misses tags and the device registration counts for Windows Phone, Apple and FCM come out too low. Both places should see every registration on the hub, however many there are, so that reported tags and counts are complete and right for large installations. The public behaviour and return types of these operations should otherwise stay as they are.

At present both the tag collection and the registration count call `GetAllRegistrationsAsync(int.MaxValue)` once. The tag method awaits it, and the count method blocks on it synchronously. The comment claims this gets "every registration in one query," but the hub pages its results and returns an `ICollectionQueryResult` with a `ContinuationToken`. Passing `int.MaxValue` as the top count does not stop the service from cutting the response into pages, and nothing ever reads the token. So anything past the first page is quietly lost.

I'll add one private static helper that takes a `NotificationHubClient` and loops. It makes the first call without a token, then keeps calling the overload that takes `continuationToken` and `int.MaxValue`, adding each page to a `List<RegistrationDescription>` until the token is null or empty. Both callers can share it. The tag path passes the client it builds from the channel connection string, and the count path passes `Client`. I'm not looping inline in each method because the two would drift apart. The count method is synchronous, so I keep its existing `GetAwaiter().GetResult()` pattern and add `ConfigureAwait(false)` inside the helper so the blocking call doesn't deadlock on a captured context.

Edge cases: an empty hub should give an empty list after one call, and the tag path's `registrations != null && registrations.Any()` check still works against the `List`. I'm assuming a page itself is never null. That probably holds, but it's worth checking what the SDK returns. `List` and `Task` need their usings, which are probably already present. A test should use a hub with several pages. It should check that the tags from later pages show up, that the Mpns, Apple and Fcm counts cover all pages, and that the loop ends when the token comes back empty.